The Player command console can press, touch and move things, but it cannot enter text into an NGUI input field. So scripted runs can't exercise any screen that needs typed input. Add a command that puts text into a named active input and submits it, just as keyboard entry would.

The Player console dispatches on a command word and hands the remainder of the line as rest to cases like "touch" and "move", each of which acts and then calls Frame(). Nothing lets a script fill in a UIInput. Typing on the keyboard leaves the text in the input's label. On submit, the handler reads UIInput.current. So I want to mimic exactly that: set input.label.text, set UIInput.current to the input, send OnSubmit to the GameObject, then clear current so later code doesn't see a stale input. Calling some specific handler directly would skip whatever listeners the input wires up.

I split rest on whitespace into at most two parts, so the text itself may contain spaces. The name is resolved through FindActive. If there is no second part, no active object, or no UIInput component, I print a usage line and return without calling Frame(). A test should type multi-word text into an active input and check that the submit handler saw the full string. It should also check that an inactive or non-input name gives the usage message.